Tiling noise breaks for negative coordinates. When a repeat period is set on X or Y, grid cells at negative positions don't wrap into the period correctly. As a result, the pattern stops tiling across the origin and can index outside the expected range. Negative coordinates should wrap the same way positive ones do.

Today, when repeatX or repeatY is nonzero, the cell coordinates are wrapped with a plain x0 % repeatX, x1 % repeatX, and the same for y. In C#, the remainder keeps the sign of the dividend. So for a negative x0 the result lands in the range from -(repeatX-1) to 0 instead of 0 to repeatX-1. The lattice corner at -1 therefore maps to -1 and not repeatX-1, which breaks the tiling and probably feeds negative indices into whatever hash or gradient lookup follows.

I'll switch to a true modulo, ((v % r) + r) % r, for all four values. A conditional add on negative results would work just as well, but the double-modulo form is compact and reads as the same fix in each place. Positive inputs come out unchanged, and the branch for a zero repeat is untouched. This assumes repeat values are positive; a negative repeat would give a range between r+1 and 0, so it's worth checking how they are validated.

A test should check that sampling at x and at x minus repeatX gives equal values for points with negative coordinates, on both axes.